Tests that wait on Global's background loop time out whenever the host has restarted the application mid-test. The loop stays stopped until a new request arrives, so the data the test waits for never appears. Waiting should keep the application alive, so these tests pass reliably.

Eventually polls the database every 500 ms for up to 60 s. It runs the given SQL and returns the first value that is neither null nor DBNull. It only reads the database. If the host recycles the web application during a test, nothing restarts it, because the application starts on an incoming request. Global's background loop then never runs again, and the query stays null until the deadline. The test fails for a reason that has nothing to do with what it checks.

My fix is to issue a page request through Client on each pass of the loop, before the query runs. That way a recycled application starts again within one iteration. I pick LogOut.aspx because it is a cheap page, and the test probably doesn't care about the session at that point, though I should check that no caller depends on staying logged in. I call Wait() on the request so it finishes before the SQL runs. A test should recycle the application partway through and confirm that Eventually still gets its value.